The data tests for 004_Data's bulk loads carry their own hard-coded connection string to pelrero_pruebas and their own query helper. The new tests for the forms will share the same test database, and whoever runs the suite should be able to point it at a different database through an environment variable. The data tests should follow whatever database the rest of the suite uses. Their checks must also keep passing when other tests have already written horses and members into that database. Today they count every row in caballo and socio, so any extra rows make them fail.

Right now DatosTests defines its own Cadena constant, a CadenaMala that differs only in the password, and a private Consulta that fills a DataTable through SqlDataAdapter. A shared static class Prueba now exists for the form tests. It builds the connection string from PELRERO_BD_PRUEBAS, falling back to pelrero_pruebas. It also has a Consulta with exactly the same body. If I keep the duplicate here, the data tests silently ignore the environment variable. Two copies of the connection string would also drift apart.

I'll make Cadena a static readonly field that reads Prueba.Cadena, and derive CadenaMala from it by replacing "Password=pelrero" with "Password=otra". A second literal would lose the database name from the environment. That replace relies on Prueba.Cadena still containing that exact substring, which it does today, so a change to the password there would quietly turn CadenaMala into a good string. The error-20 assertion would then fail loudly rather than pass wrongly, and I accept that. Consulta becomes a one-line forward to Prueba.Consulta. I could replace every call site with Prueba.Consulta directly, but the forwarder keeps the test bodies untouched. Both fields have to become static readonly because Prueba.Cadena is a runtime value and can't be a const.

Sharing the database is the real cause of the other problem. RodeoTests and whatever else uses Prueba insert their own rows. Prueba.Clubes, for example, adds an asociación and clubs, and other helpers probably add horses or members. Then an unfiltered "FROM caballo ORDER BY codigo" or "FROM socio ORDER BY id_socio" sees more than the two rows the assertions expect, and the order of rows can shift. I'll narrow the caballo query with WHERE codigo LIKE 'CB-%' and the socio query with WHERE id_socio IN (10, 11), matching the keys these tests insert. The Rows.Count of 2 and the positional ItemArray checks then stay meaningful. Other queries in this class that read whole tables probably need the same treatment, and I should look through the rest of the file for them.

The tests should still pin down insert-then-update by key: CB-2 is renamed and its unspecified columns become null. They should also check that the wrong password yields CodigoError 20. Since test.sh recreates the database, running the suite with PELRERO_BD_PRUEBAS set to some other name is the check that both the good and bad connection strings now follow it.